In BattleUI, the two methods that put a hero into a squad slot each read the job's passive skill level before the squad changes. They keep it in a local named p_passiveLevel, which is cryptic, and the comment that explains it repeats that name. Readers have to work out that this is the level before the change, used to decide whether the passive popup should appear. Please give it a name that says this plainly, in both methods and in the comment. Nothing about how the game behaves should change.

Both squad-add paths in BattleUI look up the hero's CharacterInfo and CHARACTER_DATA. They then ask BattleManager.GetJobSkillLevel for the level of addedData.job and store it in p_passiveLevel. Only after that do they update the squad, call SquadIn on the portrait, and pass the stored value to CheckPassiveLevel together with the job. The variable matters because it is taken before the squad update. The comment in the first method says so: comparing the earlier value with the new job level shows the passive popup only when adding this hero raised it. The "p_" prefix carries none of that. It reads like a parameter marker or an unclear abbreviation, so the intent lives only in that comment.

I'm renaming the local to prevPassiveLevel in both methods, and updating the comment that refers to it so it names the new identifier. I'm not restructuring the code. I'm also not pulling the read-then-compare pattern into a shared helper, even though the two methods repeat it. That would be a larger change than a naming cleanup calls for. The read also has to stay exactly where it is, before the squad arrays are updated, or the comparison would lose its meaning.

Each variable is local to its own method, so nothing outside these two methods depends on the name. I'll still search the file for any leftover p_passiveLevel, including in comments, to avoid a half-done rename. Behaviour stays the same, so no new test is strictly needed. If one exists or gets written, it should check that adding a hero who raises the job skill level triggers the passive popup, and that adding one who doesn't leaves it hidden.